When two consecutive valid samples for a car share the same elapsed time, the per-car speed estimate divides by zero. That yields infinity or NaN and can wrongly flag laps as teleports or invalid. The speed check should behave sensibly when no time has passed.

Right now `dif` is computed as `TrackSize * LapDistPctDif` divided by the gap between `Elapsedtime` and `lastValidCarData[driverIndex].elapsedTime`. If the sim delivers two samples with an identical timestamp, that gap is zero. Because this is double arithmetic, nothing throws. Instead `dif` becomes positive or negative infinity when progress changed, or NaN when it didn't. Infinity easily exceeds the 110 m/s teleport threshold, so the lap gets marked invalid for no real reason. NaN fails every comparison and can leak downstream.

I'll pull the interval into its own variable and treat a zero interval as zero speed. A zero-time sample tells us nothing about movement, and zero stays under the teleport limit. I'm only guarding exact zero. A negative interval, for example after a session reset, still divides as before and probably deserves a separate look. A test should feed two samples with equal elapsed time and a nonzero progress change, and confirm the lap is not invalidated.